The cancelled-invoice notification is not reliable. When a user can access a project that is not among the scheduled companies, building the notification crashes. When sending fails with an exception, the error is swallowed without any trace, and a retry can produce different or missing content because the first attempt already altered the summaries. The "no news" summary can also lose its rows when it matches no group. The notification should always be built and sent. Unscheduled projects should appear only in the overall totals. Failures should be logged, and every attempt should send the same content.

The code resolves the RFC for each project with programación.Companies.Find(...).Rfc. Find returns null when a project the user can see is not among the scheduled companies. Reading Rfc then throws and the whole notification is lost. A null-conditional access leaves the RFC null instead. Those projects' cancellations then count only in the overall row. That is the right outcome, because without an RFC they cannot be attributed to a company. I still need to check that whatever compares against rfc downstream handles null and does not filter everything out or throw.

The retry wrapper around SendCancelledNotification allows three attempts. The catch block discards the exception, waits 20 seconds and continues, and the finally block decrements attempts. So the cause of a failure is never recorded. The wait also happens even after the final attempt, which only delays the caller. I will capture the exception and write it through Funciones.Log with the class name as the source. I add a using alias because the namespace is not otherwise imported here. The delay will only happen when attempts is greater than 1, which means another attempt is coming. The finally block still runs on continue, so the count stays correct.

The deeper problem is that retries are not idempotent. GetNotificationContent calls ProcessSummaries, and that assigns item.Datos in place on the caller's list. The existing comment itself warns that running it twice on the same list loses rows, because the second pass matches on the already-produced "Emitidos" and "Ejercicio" labels. A retry reaches that path with the same list. One fix would be to add a guard flag that marks a list as processed. Copying the summaries at the start of GetNotificationContent is simpler: each summary becomes a new object holding the same Proyecto, Total and Datos references. Reassigning Datos on a copy does not touch the original summary. A shallow copy is enough, provided ProcessSummaries only replaces Datos and does not mutate the inner rows. I should confirm that AddTotalsByType only reads item.Datos and builds new entries. The doc comment has to change, since it currently warns about in-place rewriting.

Separately, when a summary matches no group, as with the no-news placeholder, closInformacionCanceladosInfos is empty. Assigning it wipes that summary's rows, so the email shows nothing. I will keep the original Datos when the grouped list is empty.

Tests should cover several things. A project missing from Companies should not throw, and its data should appear only in the overall row. Calling GetNotificationContent twice on the same list should yield identical HTML apart from the timestamp, and the input list should be unchanged. A placeholder summary should keep its rows. An exception on the last attempt should be logged and should not trigger the 20-second wait.